Right-clicking a node in the menu tree should select that node and show its context menu, but today this happens on the button press, before the tree has seen the whole click. The menu should come up once the right button is released, and empty space should still show no menu.

Right now MenuTree_MouseDown checks for the right button, calls GetNodeAt(e.X, e.Y) to find the node under the pointer, selects it and shows its menu in one step. The comment claims this avoids intermediate states. But doing it on the press means the popup opens while the click is still in progress. The tree has not yet processed the release, and the release then lands on a tree that already has a menu open. The cleaner approach is to act on MouseUp. The same one-step logic still works there: select through GetNodeAt and show the menu, without waiting for the selection events. When the pointer is over empty space, GetNodeAt returns Nothing and no menu appears, as before.

So I rename the handler to MenuTree_MouseUp and drop the stale comment about catching the press early. I also update the summary. The AddHandler in the place where the tree's handlers are attached has to switch from MouseDown to MouseUp, or the handler never fires. The body stays as it is. A test should right-click a node and check two things: that the node ends up selected with its menu shown after the release, and that a right-click on empty space shows no menu.